The horse scene and the race scene each build their own follow camera with hoof sounds and their own press-and-release buttons. The copies have drifted: the horse scene loads differently named sound clips than the race scene. Both scenes should get the same camera, clips and held-button behaviour from one place, so future fixes apply everywhere.

Right now HorseScene builds a "MainCamera"-tagged object at (0, 3, -16) with a Camera, an AudioSource and a BBsoundController whose clips are "fermo", "walk", "gallop" and "jump". RaceScene builds the same object but with "horse_stand", "horse_walk", "horse_gallop" and "horse_jump". Held buttons are also written twice. RaceScene has a private HeldButton that hard-codes the "Player" tag. HorseScene repeats the same AutoButton call plus an OnRelease BBUIButtonMessage calling function + "_OUT" inside its loop. I will move both into Kit as public MainCamera() and HeldButton(name, parent, targetTag, function). MainCamera returns the camera object, and HeldButton returns the button. Making the tag a parameter rather than keeping "Player" inside keeps the helper general, so every RaceScene call needs "Player" added.

RaceScene needs the Camera and the BBsoundController for its horses. It now reads them back with GetComponent on the returned object. Settling on the horse_* clip names changes what HorseScene loads, so I still need to check that those clips resolve there. A test should cover both scenes. It should check that the camera has the MainCamera tag, sits at (0, 3, -16) and carries the horse_* clips. It should also check that each held button has an OnPress message with the function and an OnRelease message with function + "_OUT", both sent to the given tag.